The test classes label their test methods and summary comments with catalogue codes such as L1 to L14 and M1 to M8. These codes mean nothing to a reader who doesn't have the numbering scheme, and they clutter test names in runner output. I want the tests to be named only by the behaviour they check, with the class summaries describing their scope in words.

Right now every [Fact] in the level test classes starts with a code prefix, for example L9_completing_a_level_saves_its_awards_into_the_profile or L13_the_config_enabled_last_is_the_instance. Each class summary opens with a range like "L9, L12 to L14:". The map tests do the same with M1 to M8. The rest of each name already states the behaviour, so the code adds nothing a reader can use. It also ties the tests to a numbering that has to be kept in step as tests are added or regrouped. Two tests in UnitTests already share L5, which shows how loose the scheme is.

I'll drop the prefix and capitalise the first word of what is left, so names read as sentences: Completing_a_level_saves..., Developer_keys_add_resources.... I'll also strip the range from each summary and keep its description. This means touching LevelTests, BonusTests, SpriteTests, UnitTests and MapTests together so no codes are left anywhere. The one edge case is a name clash once the prefixes go. The two L5 tests end up as Workers_arrive_one_by_one... and Without_a_prefab_the_objects_own_worker..., which are still distinct. The test bodies stay as they are. I should probably search for any filters, scripts or docs that select tests by these prefixes before I finish.